In talkPanel, the loops that place active dialogue nodes use an inner counter named `previous`. That name is misleading, because the loop also counts the node at `nodeIndex` itself. The name should say plainly that it covers nodes at or before the current one, with layout behaviour unchanged.

Two loops in talkPanel compute `slotOffset` for each node. Each starts from `nodeIndex - (counter / 2)` and adds one for every entry in `nodosActivos` with `nodoAncho` set, for indices from 0 up to and including `nodeIndex`, because the bound is `<=`. The first loop then checks whether `slotOffset < 0`. The existing comment already says that each wide node "at or before" this index pushes the offset one slot to the right. The counter, though, is named `previous`, which reads as if the current node were excluded. A reader could "fix" the bound to `<` and shift every position by one slot whenever the current node is wide.

I'll rename the counter to `atOrBefore` in both loops rather than tightening the bound, since the inclusive count is the intended behaviour. This is a rename only: the comparisons, the increments and the arithmetic on `slotOffset` all stay as they are. Nothing outside these two local scopes uses the name. A test should place a wide node at the current index and check that its offset still includes it. For three plain nodes with an odd count, it should check the positions -120, 0 and 120 given in the comment.